Several static fields in the GameDrawEditor editor code have names that hide their purpose or are misspelled: numbered names like position2, scale2 and vertexLocker2, the misspelled selecedBG, and copySelection, which names something other than what it appears to hold. This makes the UV transform panel and the selection code harder to read and maintain. The fields should be renamed to say what they hold, with no change in behaviour.

In the UV panel, position2 and scale2 are static Vector2 scratch values. Each takes the result of EditorGUILayout.Vector2Field for "Translate UV" or "Scale UV". That result is compared component by component with UV.position or UV.scale and copied back when it differs. The reset routine clears both to Vector2.zero next to tempAngles. They are temporaries, so I'm renaming them tempPosition and tempScale to match tempAngles. I'm doing a straight rename rather than changing them to locals: the static declarations and the reset code depend on their current shape, and this should stay a readability change only.

The same cleanup covers the other files. selecedBG becomes selectedBG in its declaration and in the lazy style setup and styleName choice. vertexLocker2 becomes vertexIDLocker, since it guards selectedVerticesIDs while vertexLocker guards selectedVertices. copySelection becomes meshSelectorScroll; that name is inferred, and I still need to check its other uses. Every reference has to move with each rename or the code won't compile. No behaviour should change: the comparisons, the instantChange/hotControl path and the reset values stay as they are. A check only needs to confirm a clean build and that translating and scaling UVs in the panel still update the mesh.